In the card detail screen, switching from one owned copy of a card to another owned copy of the same card leaves the screen unchanged. The rarity tab and lock tab keep showing the first copy's state. Selecting a different owned copy should refresh the screen.

Right now the owned-card setter reads the card id from cardOption and returns early when it equals selectingCardId. The comment says this compares card ids, not owned ids, on purpose. The problem is that two owned copies share a card id but can differ in rarity and lock state, so SetRarityTabByOwnedCard, SetRarityState and the lock tab never run for the second copy. Simply dropping the guard would redraw on every identical call. Swapping the comparison to owned ids alone would miss card-id changes made through SetCardId. So I'm keeping a second field, selectingOwnedCardId, starting at -1 like selectingCardId. The early return then requires both ids to match, and both get updated together.

One thing needs a look: whether SetCardId should reset selectingOwnedCardId. Otherwise a later SetOwnedCardId with the same pair after an intervening SetCardId with the same card id might be skipped. The doc comment on the field needs updating too. A test should pin three things: two copies of one card both refresh the lock tab, a repeat of the same owned id does not refresh, and the first call always runs.